When I swipe a favorite and tap remove, the swipe row has to close again whether I confirm or cancel the dialog. Otherwise a cancelled row stays open. The favorites test should guarantee this so the behaviour cannot quietly regress.

The favorites test toggles Cola into favorites. It then runs RemoveItemCommand twice, first with TestPhone.Answer false and then true. It asserts the list contents and that two alerts appeared. It says nothing about the swipe control, so a broken close request would go unnoticed. Because no product code changes here, the close behaviour probably already exists: something likely tells any SwipeViewEx whose BindingContext is the removed product to raise CloseRequested. I want the test to pin that down, not reimplement it.

I build a bare SwipeViewEx bound to the Cola product and count CloseRequested raises. I fold the count into the alert assertion as a tuple, (2, 2), so alerts and closes are checked together and a failure shows both numbers. One close per command run covers the cancelled path, which is the case that matters. I add GC.KeepAlive on the swipe because the link from the command to the control is probably weak. Without it the control could be collected mid-test and the count would come out flaky.